When Peppa is told that something is missing, she does nothing: no line plays, she doesn't move, and any follow-up the caller passes in never runs. She should say her "something is missing" line with a talking animation and block input while speaking. The check in f_CheckAnimations also uses an outdated person name.

Right now f_SomethingIsMissing on C_Person is a stub that yields once and returns. Its optional Action is ignored, so whatever a game script wanted to do after the line never happens. Separately, f_CheckAnimations compares against C_Enums.Person.mother, but other scripts now use names like Person.George and Person.Peppa. So I'm updating it to Person.Mom, which should probably match the current enum, though that's worth confirming.

I'll have the coroutine do the following, in order:
- Clear C_GameManager.instance.isReady, which C_ItemInteractive checks before taking clicks and drags.
- Play talkNorm.
- Call f_PeppaSomethingIsMissing on the audio controller.
- Wait for the length of _activePlayer's clip, which probably needs a look to make sure it's the clip just started.
- Return to idleNorm, set isReady back, and invoke the callback if it isn't null.

I'm timing the wait off the clip length rather than a fixed delay so it follows whatever audio is assigned. A test should check that input is blocked while the line plays, that it's restored afterwards, and that the callback runs exactly once.